The battle-confirm dialog no longer builds against the current dialog helper and party-draw APIs. Its plain-null message calls are now ambiguous, and the party list setup no longer matches what the party drawer expects. The file needs to compile again with no change to what players see: the same messages, and the same cat-tap detail dialog in the party list.

Two calls in this dialog pass a bare null as the callback to DialogHelper.InstantMessage. One is the generic failure message built from strFailMsg. The other is the "dialog_battle_confirm_itembox_no_more_attach" notice. The helper probably now has more than one overload that takes a reference type in that position, so the compiler cannot pick one and the build fails. I cast the null to Dialog.onDialogButtonDidPush. That keeps the button-callback overload these calls used before, and it matches how other call sites in the project are being fixed. I don't use a no-op lambda, because that would make "no callback" into "a callback that does nothing", and the helper might treat those two differently.

m_PartyDraw.Init for PartyDraw.eType.OnlyPlayerCatWithHelper with onCatButtonDidPush probably now needs a third boolean argument. I pass false. I still need to check that false matches the drawer's old behaviour here. The first check is that the file compiles. After that, a test should confirm that both messages appear and close normally, and that tapping a cat in the party list still opens the detail dialog.